The managed wrapper classes around native 3ds Max SDK objects mix the framework type names `Boolean` and `String` with the usual C# keywords `bool` and `string`. This makes the generated wrappers read inconsistently and diverge from normal C# style. The wrappers should use the language keywords everywhere. Behaviour, signatures and marshaling must stay exactly as they are.

In the `Exception` wrapper, `Boolean` appears in five places: the `owning_` field, the constructor's `owning` parameter, both `Equals` overloads, and the `Dispose(Boolean A_0)` overload. `Boolean` is an alias for `bool`, and `String` is an alias for `string`. Switching to the keywords therefore changes nothing the compiler emits. Overrides and interface implementations such as `Equals(object)` still match their base signatures. The `[MarshalAs(UnmanagedType.U1)]` attributes on parameters and return values stay in place, so interop still uses a one-byte bool. I am not touching those attributes, because dropping them would change marshaling. I also leave the unclear parameter name `A_0` alone, since renaming it would widen the change beyond type spelling.

The same spelling change goes into the other wrappers: CharAccumulator (including its `Get` property and `new string(...)`), MaxNetFile/MaxNetEngine, IGraphRef and IGizmoClass3. Some of those classes also become `partial`, as `Exception` already is, so hand-written members can sit alongside them later. Adding `partial` to a single declaration changes nothing at runtime. No behavioural test applies here. What matters is that the solution still compiles, that existing equality and dispose tests still pass, and ideally that the public API surface compares equal before and after.